The v16 work-table accessors, such as the one for PERSONEL_EGITIM_YERI_TANIMLARI, still live under the Dorlaria name and depend on the EMS.DbClasses service. The integration targets Mikro, so these classes should sit under the Mikro v16 naming and use the Mikro database service. That keeps the code consistent and buildable.

Right now PersonelEgitimYeriTanimlariFObj is in the ErpEntegration.Dorlaria.v16.FObjects.Work namespace. It derives from DorlariaFObj, imports EMS.DbClasses, and its constructor takes a DorlariaDbService that it passes to the base along with the table name "PERSONEL_EGITIM_YERI_TANIMLARI". The same shape repeats across the sibling accessors, among them PersonelEgitmenleriFObj, PersonelGorevTanimlariFObj and PersonelEgitimSinavlariFObj. The job is a coordinated rename to the Mikro identity, not a behavioural change. I could add a forwarding alias or keep Dorlaria-named shims, but that would leave two names for one thing. A straight rename to MikroFObj and MikroDbService in ErpEntegration.Mikro.v16 is cleaner.

In this file I move the namespace, switch the static import to MikroFObj, rebase the class on it, and change the constructor to take a MikroDbService. I drop the EMS.DbClasses using on the assumption that MikroDbService is reachable without it. That needs a check, as does whether any other code still constructs these accessors through the old names. The table-name string stays exactly as it is, because all column access is keyed by it. A build should confirm that every accessor compiles against the new base. A simple test should construct the class and read pey_kod back.